The OPC data source leaks and misbehaves in several error paths. When setting up a group fails partway, the group stays registered on the server and its COM objects are never released. Unsubscribing while the source is closed leaves stale entries behind. Item path lookup ignores the data source's case-sensitivity setting. Sync reads can leak COM memory or leave temporary items behind when something throws, and they crash on null values. Quality codes that carry limit bits are wrongly treated as bad. All of these should be fixed so long-running servers stay stable and return correct values.

Right now, when group creation or item setup throws, the catch blocks log through TraceUtil.Error and return. The group was already added to the server, and its Group and ConnectionPoint COM references are still live. On a server that keeps retrying, that adds up to orphaned server-side groups and leaked RCWs. In both catch blocks I'll call _server.RemoveGroup with group.ServerHandle. I'll guard that call, since the server may already be in a bad state, and then release ConnectionPoint and Group through Marshal.ReleaseComObject. ConnectionPoint may be null if the advise step never happened, so it needs a null check. In the item-add path I'll log a warning on a RemoveGroup failure rather than swallow it, and also null-check Group. In the first block Group should already exist at that point, but that is worth confirming.

The lookup over _subscriptions.Values always compares with StringComparison.Ordinal, which contradicts _config.CaseSensitive. I'll choose Ordinal or OrdinalIgnoreCase based on that flag. The loop also keeps scanning after a match, so the last match wins. I'll break on the first one. With case-insensitive matching several entries could now match, so taking the first is the sensible rule.

On unsubscribe, if !_isOpen we only log a verbose message. The subscription bookkeeping stays in place, so a later reopen would resubscribe something the caller already dropped. Calling _subscriptions.Unsubscribe with the same arguments, and discarding the out values, keeps local state consistent even though there is no server to notify. I need to check that Unsubscribe tolerates an unknown batch or item.

The sync read path calls _syncIo.Read, marshals the results, frees the CoTaskMem buffers, and then calls RemoveIOpcItem. If PtrToStructure throws, neither buffer is freed and the temporary item stays added. I'll nest try/finally blocks. The inner one frees both native pointers after a successful Read. The outer one always calls RemoveIOpcItem, whether or not Read itself throws. I'm not putting the frees in the outer finally, because after a failed Read the out pointers aren't meaningful. The existing outer catch still handles logging.

vDataValue can be null when the VARIANT is VT_EMPTY. The verbose trace and the two GetType() checks would then throw a NullReferenceException. I'll guard each one. The trace will print "null", the decimal branch will be skipped, and the DBNull branch will also fire for null so it yields the same cannot-convert response. IsGoodQuality compares the raw short against 0xC0 and 0xD8. The OPC quality word keeps limit status in the low two bits, so a good value clamped at a limit is currently rejected. Masking with 0xFC before comparing fixes that without changing the accepted status codes.

Tests should cover several cases. A group-setup failure should leave no group on a mock server and should release its COM objects. A case-insensitive config should find "Tag.A" when asked for "tag.a", and a case-sensitive config should not. Unsubscribe while closed should remove the subscription. A sync read where marshalling throws should still remove the item. A null value should produce the cannot-convert response instead of an exception. Quality 0xC1 through 0xC3 should count as good.